When the race is paused and the player leaves through a menu button, the Menu scene loads with time still stopped and audio still muted. This happens from the pause screen and also from the time trial finish screen. Leaving to the menu should always restore normal time and sound. Separately, the end-of-race finish sequence currently runs more than once, and it should run only once.

Pausing sets Time.timeScale and AudioListener.pause, probably inside PauseNow. Both menu buttons in OnGUI, MainMenuR on the pause screen and MenuR on the time trial screen, only call Application.LoadLevel("Menu"), so the paused state carries into the Menu scene. I'll set timeScale to 1 and unpause the listener right before each load, in the button handler itself. That avoids depending on whatever runs in the next scene. Update also starts the Finish coroutine on every frame while currentLap is 2, and it relies on a once flag inside to avoid paying the prize twice. Finish hides the HUD straight away, so gating the start on show as well means it starts only once.

The tests should assert that time and audio are normal after MainMenuR. They also need a new time trial case: set currentLap to 2, run until the finish screen appears, press Escape to pause there, click MenuR, then check the scene name, the time scale and the audio state. The earlier leaderboard test should assert there is exactly one score, which pins down that Finish isn't repeated.